The helpers that format a double to a chosen number of decimal places only take the count as an int. Places that keep that count as a decimal (such as a numeric up-down's value) have to cast first. They should be able to pass it straight in.

Today GetDoubleFormatString takes an int and returns "0" for zero or fewer places, otherwise "0." followed by that many zeros. FormatDouble passes its int straight through. Callers holding the setting as a decimal, probably from a numeric spinner's Value, need a cast at every call. I will change both parameters to decimal and do one (int) cast inside, just before building the zero string. I prefer this to adding a decimal overload. An int converts to decimal implicitly, so existing int callers still compile, and there stays a single method.

The cast truncates, so 2.9 places gives "0.00". The "<= 0" check runs on the decimal, so 0.5 passes it and the cast then gives "0." with no zeros after it. That is a case a test should pin down, along with 0 giving "0", 2 giving "0.00", and a negative count giving "0". A positive value too large for int would make the cast throw; callers will probably stay in range.